Parsing a plan number into its positions gives wrong results in two cases. First, when the input has extra characters around the part that actually matches the position pattern, the pieces are cut from the raw input, so every entry gets shifted or wrong text. Second, splitter characters such as "." are read as pattern syntax, so the pattern matches the wrong strings or fails to build. Each entry should get the correct slice of the matched plan number, keep its hierarchy information, and splitters should match only themselves.

In fktSetPosition the pattern is applied first and the entries are then filled by cutting fixed-width pieces, starting at startPosition. The cutting works on the full value argument, not on the matched string, which is probably held in planNr. If the input has a prefix, or anything else beyond what the regex matched, the offsets no longer line up, and entries get text from the wrong place. The length check that stops the loop also compares against the wrong string. I will base both the bounds check and the Substring on planNr, and change the summary so it says the slicing uses the matched part. While I am in this code, each piece is stored through _setDefinitionText with only the definition, the text and the web status type. The entry's entryHiearchyTypId and entryHiearchyLevel get lost, so I will pass them along as well. I still need to check that an overload with those extra parameters exists and stores them.

The second problem is in the pattern build. For a splitter entry, entryText goes straight into the regex, both in the plain branch and inside the optional revision group "(" + text + r + "{n})?". A splitter such as "." or "+" then acts as a metacharacter. Applying Regex.Escape in both places fixes this, and the rest of the revision group stays the same. The Project and ProjectKat branches use entryValue, which is meant as a pattern, so I leave them unescaped.

A test should parse an input with extra leading text and check that each entry gets the right slice and its hierarchy values. It should also use "." as a splitter and check that a different character in that position does not match.